Boss skill code still passes bare numbers as effect event IDs to AshSkillCommon.Evt, such as 37 for the beacon heal zone. These are hard to read and easy to get wrong. Each site should name its event through the shared named IDs so intent is clear and IDs stay consistent.

On a successful beacon outcome, the skill fires one Evt per beacon with the raw ID 37, passing the beacon position and healSeconds. The same pattern showed up in the charge-slash and evade/hit loops, which now use EvGuarded and EvHit in place of 132 and 133. A reader can't tell what 37 means without tracing the receiver. Other sites already pull IDs from AshSkillCommon, such as the banner constant, so the fix is to use AshSkillCommon.EvHealZone here. I'm not adding a local constant because that would duplicate the mapping. The named constant has to equal 37, or the receiving side will play the wrong effect. That needs a check, especially since 34 on the line above stays as a literal for now.

Behaviour should not change at all. The loop bounds, positions, the duration argument and the stagger that follows all stay the same. A test, or a quick in-game check, should confirm that EvHealZone resolves to 37 and that each beacon still spawns a heal zone lasting healSeconds.